The RSSI charts draw stray lines and leak GDI handles. In both the mean chart and the second (spread) chart, the first point of each new series is joined to the last point of the series before it, instead of starting a fresh curve. The first series is also wrong, because its starting "previous point" is not the break value that the drawing code expects. Every redraw also creates fonts and pens that are never released, so redraws slowly use up handles. Curves should start cleanly, resources should be released, and the legend's description should match where it actually draws.

The mean chart keeps the previous point of the current series in old_x and old_y. The comment above them says the value 1000 marks a break in the curve, so no line is drawn to the next valid point. The variables, however, start at 10000. The comparison that decides whether to draw a segment probably tests for 1000 exactly, so 10000 is not treated as a break. The very first point of the first series can then get a line from a nonsense coordinate. I need to set the initial values to 1000 so they match the comment and the check.

The second problem affects every series after the first. When the loop moves to a new series, it sets up the pen, sets its Width and resets l to 0. It never resets old_x and old_y, so they still hold the last plotted point of the previous series. The first point of the new series is then joined to that leftover point, which draws a spurious diagonal across the plot. The fix is to set both to 1000 in the same setup block where l is reset. The spread chart has the same per-series setup with plot_x and plot_y, and it has the same bug, so I reset those to 1000 there as well. I will confirm that plot_x and plot_y already start at 1000 where they are declared.

The resource problems are separate but in the same code. Each tick label on both x axes, and each legend entry from F1 to F4, builds a new Font inside the DrawString call and never disposes it. On a chart with many ticks that is redrawn often, this leaks GDI handles steadily. I could hoist one shared font to the top of each method. That would cut allocations further, but it would touch more lines in code that is already hard to follow. Wrapping each font in a using block keeps every call self-contained and still releases the handle. Consolas at 7 points is cheap to create, so I choose the narrower change.

The pens follow the same pattern. mypen is probably created fresh for each series inside the loop, and it is never disposed. I dispose it at the end of the per-series block in both charts, and at the end of each spreading-factor iteration in the legend. I need to check that nothing uses mypen after those points within the same iteration. I also need to check that mypen is never a shared or cached Pen, such as one of the system Pens, because disposing one of those would throw. If any path can skip creating a new pen, disposing the old one at the end of the iteration could dispose it twice, and I need to rule that out.

The summary for draw_gwt_nrt_gen_legend_box_big says the legend's bottom-right corner sits 10 px inside (x_stop, y_stop). That does not describe how the blocks are laid out: the first frequency block ends at that point, and further blocks stack below it with 5 px gaps. I correct the summary so it describes the real placement. I do not move the drawing, because this task is about the stray lines and the leaks.

For testing, the most useful checks render both charts with two or more enabled series whose data does not overlap. They confirm that no pixels fall along the line from the end of one series to the start of the next. The first point of the first series should also have no segment leading into it. A stress test that redraws many times should show a flat GDI handle count. Series that contain break values partway through should still show gaps where the break values are.